The async completion callbacks in the property web service proxies (Add, Update, Delete, LoadByID, LoadByID1, LoadByKey, LoadByKey1, GetLastResult) read their Completed event twice: once to check for null and once to raise it. If another thread unsubscribes the last handler between those two reads, the callback can throw a NullReferenceException instead of delivering the result or quietly dropping it. The callbacks should raise each completion event reliably even while subscribers are being added or removed concurrently. The same problem exists in the sibling proxy classes and should be fixed there too.

Right now each On…OperationCompleted method follows one pattern. It calls Validate, checks whether the event field such as this.AddCompleted is non-null, casts the incoming object to InvokeCompletedEventArgs, and then invokes this.AddCompleted again to pass along Results, Error, Cancelled and UserState. The event field is read twice. These callbacks are posted through a SendOrPostCallback, so they can run on a different thread from the one that subscribes and unsubscribes. Nothing stops the last handler being removed between the check and the call.

That is the cause. Delegates are immutable, and removing a handler replaces the field with a new delegate or null. The second read can therefore return null even though the first read passed the check. The effect is a NullReferenceException thrown from inside the completion callback, where nobody expects one. The comment in the Add method says the completion is meant to be dropped without a trace when no handler is attached, and the race breaks that intent.

The fix I'm choosing is to read the event field once into a local of the matching delegate type, such as AddCompletedEventHandler or UpdateCompletedEventHandler. I then test that local and invoke it. There are other options. I could take a lock around subscription and raising, but that needs custom add/remove accessors on every event and would hold a lock while user code runs. I could use the null-conditional invoke, which works, but it depends on the language version the project compiles with, and I'd rather not assume that. The local copy is the long-standing idiom, it reads plainly in code this repetitive, and it keeps each method's shape otherwise intact. Validate still runs first, the cast is unchanged, and the event args are built from the same four values.

On edge cases: a handler added after the snapshot will not see this completion, and a handler removed after the snapshot may still be called once. That is standard .NET event behaviour, and I accept it. The snapshot does not change behaviour when there is no handler at all, so the outcome is still dropped silently. The comment saying so stays accurate. I also need the local's type to match each event's declared delegate type exactly, including the numbered overload variants LoadByID1 and LoadByKey1, which have their own handler types.

This file is not the only one. The same two-read pattern appears in several sibling proxy classes in the same namespace. Some call base.Validate, some call Validate unqualified, and some spell out System.Web.Services.Protocols.InvokeCompletedEventArgs in full. They all need the same treatment so the proxies behave the same way. Each should keep its own style for Validate and the args type. I'll sweep every OnXxxOperationCompleted method in each of them, rather than stopping at the Add operation, so none of the others is left unfixed.

A deterministic test for the race is hard. What a test can pin down is this. Invoking a completion callback with no subscriber raises nothing and throws nothing. With a subscriber, the handler receives this as sender, and the args carry exactly the Results, Error, Cancelled and UserState that were passed in. A stress test that keeps subscribing and unsubscribing on one thread while another fires completions could also be added, asserting that no NullReferenceException appears. It is probabilistic, so it should not be the only guard.